The deliveries (mesirot) list stays empty when it is opened without a car, though it should list every delivery. Each re-filter, which runs on every keystroke, also leaves the old rows and their fonts alive, so window and GDI handles pile up.

FillMesirot clears panelContent and then reloads from disk only when mesirotToShow is null and carID is set. Without a carID, the unfiltered call therefore loads nothing, and loadedMesirot stays as it was. The fix is to keep the reload on the unfiltered path and pick the source by carID. GetMesiraMDFromDiskByCarID is used when there is a car, and DataBase.GetMesirotFromDisk otherwise. Filtered calls still pass their own list and never touch the disk.

The second problem is that Controls.Clear only detaches the old rows. It does not dispose them, and any Font given to a cell is never freed either. I gather the rows and the distinct fonts of their child controls before clearing, because once the rows leave the panel every font looks explicitly set and an inherited font can no longer be told apart. Only fonts that differ from panelContent.Font get disposed, so the shared one survives. I only collect fonts from the direct children of each row. If cells sit deeper, or hold images, this needs a second look. A test should check that opening the list without a car lists every delivery, and that repeated filtering keeps the handle count steady.